A save slot whose version is too high stays clickable even when the owning menu disallows clicking empty, missing or outdated slots. Slots from a newer version should follow the same owner setting as old, missing and empty slots, so players can't act on saves this build cannot handle.

Right now the slot display code in the switch over SlotManager.SlotState treats VersionTooHigh as a special case. It switches the sprite to the Error setup, shows "INVALID VERSION (too high)" with the extra slot info, and always sets ownButton.interactable to true. VersionTooLow and probably the missing and empty states instead take _owner.AllowClickingEmptyOrMissingOrOutdated. So a menu that wants to block bad slots, likely the load menu, still lets a too-new save be clicked, and the owner has no way to turn that off.

The simplest fix is to give VersionTooHigh the same owner-driven interactable value and move the comment up so it covers all four of these states. I keep the caption and the Error sprite as they are. The owner's setting probably needs a look, to check that menus where clicking should still work, such as overwriting in a save menu, set it to true. A test should check that a VersionTooHigh slot is non-interactable when the setting is false and interactable when it is true.